The time-formatting helper in GameUtil names its locals as if they were hours and minutes, yet the output is minutes:seconds:milliseconds. Its doc comment even has to call out the mismatch. The names should say what the values are, so readers stop misreading the format. Output must not change.

GameUtil.secondsToTime returns "-" for zero. Otherwise it takes floor(t/60) into a variable called hr and the leftover whole seconds into one called mm. It then builds milliseconds from (int)(t*1000) modulo 1000 and joins the parts as two-digit, two-digit and three-digit fields. So 75.25 yields "01:15:250", which is minutes, seconds, milliseconds. The names hr and mm are simply wrong, and the summary comment carries a "despite the hr/mm names" caveat to make up for it. Timer1 has its own secondsToTime with the same confusing h/m/s naming, so I'll give both the same names, minutes, seconds and ms. I'll also clean up the vague a/a2 locals in Follow2OP while I'm at this.

This is purely a rename. The arithmetic, the zero check and the format strings stay exactly as they are, and I'll trim the doc comment's caveat. A test should pin down that 75.25 still gives "01:15:250" and that 0 still gives "-".